The sender's main module still refers to the shared library's types by their old CYRIBEX-prefixed names. The library and the init class it calls now use NSD-prefixed names, so the module no longer builds, and the sender cannot be run or tested end to end. I want the module to use the current names everywhere, including the data file, system table, date, info file, file, send-mail and program-style types. Its behaviour must stay exactly as it is: the same due-schedule search, mail sending, record update and log handling.

Mdl_Main declares its module state and its working locals through the old names. These include CYRIBEXDataFile.CYRIBEX_DataFileInfo for the message file info, CYRIBEX_DATA_SearchKeyInfo() for the search result list, CYRIBEXSystemTable.TableNo for the main table number, and CYRIBEXDate for date formatting. In Send_AllMessage it creates CYRIBEXInfoFile, CYRIBEX_PG_Main and CYRIBEX_PG_SendMail. The log code uses CYRIBEXFile and CYRIBEXFile.CYRIBEXTextFile, and IsLogDataNothingMsg uses CYRIBEXDate.CYRIBEXDateDiff. Cls_Main_Init now takes an NSD_Program_Style, so the two calls that pass Cls_Main_Init.CYRIBEX_Program_Style.PG_DataWrite probably no longer compile. The same is likely true of every other reference to the old names.

The fix is a mechanical rename of each type reference to its NSD counterpart, and nothing else. I could instead add Imports aliases that map the old names onto the new ones. The new test file already aliases NSDDataFile.NSD_FILE_NO and NSD_SEARCH_GET_STYLE this way. That would leave the module reading as if it used types that no longer exist, though, and make the next reader chase aliases. Writing the NSD names out in full keeps the code honest and matches Cls_Main_Init and the tests.

Some names need care. Enum members keep their spelling and only the enum type changes: GET_GT, GET_LT_EQUAL, STYLE_SMALL, STYLE_NoCheck, PG_DataWrite and Regular_Data stay as they are. NSDSTbl_Account already has the NSD prefix, so only its container becomes NSDSystemTable. The message table becomes NSDSystemTable.NSDTbl_MessageInfo. That type is what Read_DataFile's result is cast into and what SetNextSenderDay receives, so the field names the module reads must still exist on it: Str_Subject, Str_Text and Str_SenderAddress. The tests set Str_No, Str_Next_SenderYMD and Int_UseKind on the same type, which is reassuring, but the fields the module reads still need a check. The nested client-style enum under NSDPGName also moves from CYRIBEX_ANY_CLIENT.CYRIBEX_OK_CLIENT_STYLE to NSD_ANY_CLIENT.NSD_OK_CLIENT_STYLE. I will leave the local variable CYRIBEX_SearchInfo and the Japanese comment mentioning CYRIBEX_SEARCH_KEY_FIELDS_INFO untouched. They are only identifiers and text, and renaming them adds noise without affecting the build.

Nothing about the logic should move. ClsPub_Table must still be created before the data file info is fetched. The search still pairs a greater-than lower bound with a less-than-or-equal upper bound on search info IntCls_SearchInfoNo, so schedules dated today are included. A True result with no list still means "no schedule". The one-element write arrays still overwrite the same record in place, and the log-once-per-day check in IsLogDataNothingMsg still relies on the date difference and on whether the log file exists. I will compare each renamed call's argument order against the new signatures, because a rename is the moment a silently reordered overload would bite.

Beyond this module, other places that use the old names still need a look, such as shared module declarations like ClsPub_DataFile and ClsPub_Table. Whatever project references the library must point at the NSD assembly. Cls_Main_Init is already being updated alongside this.

Tests should pin the behaviour, not the names. A data-file test should write several schedules and run the same (lower, upper] search the sender uses. It should check that only records dated on or before today with the matching use kind come back. An end-to-end test should start DDSender.exe against a local SMTP server and assert several things: exactly the due schedules are mailed once, each is logged with its schedule number, and the last-sent and next-send dates are updated. A second run on the same day should send nothing and leave the log unchanged. With the account file removed, the run should log the missing-account message instead of sending.